The database custom action in the installer runs the schema script with osql but never looks at whether it succeeded. If the script fails, the install still carries on, deletes the script and edits the config, which leaves a broken install that reports success. It also never says which server to connect to. A failed script should stop the install with a clear error, and the script should run against the server the user chose.

Right now the action builds the osql arguments from the user, pwd, dbname and targetdir parameters, each run through QuoteArgument. It then starts the process, waits for it and closes it. The exit code is never read. Two things go wrong. There is no -S switch, so osql picks its default server instead of the one the installer collected. And even when a statement in the script errors, osql may still exit 0 unless it is given -b. So I pass the "server" context parameter, quoted the same way as the others, and add -b so a script error turns into a nonzero exit code.

I read ExitCode into a local before calling Close, because the value can't be read once the process object is released. If it is nonzero, I throw an InstallException with the message "执行数据库脚本失败". That rolls the install back before the script file is deleted and before the config is edited. I still need to check that the installer UI actually passes a "server" parameter into the custom action data; if it doesn't, the lookup returns null. A test should check two cases. A failing script, or an unreachable server, must raise InstallException and leave both db.sql and the config untouched. A successful run must still delete the script.